The method that marks the first run in the local SQLite store builds its update command in a variable called myCommandCheckTable, yet the command does not check any table. It sets FirstRun to 1 on the user table. The misleading name makes the code harder to read. It should be renamed to describe what it does, with no change in behavior.

Right now the code creates a connection to PFstorage.db and builds a SQLiteCommand that runs "Update [user] SET [FirstRun] = 1". It attaches the connection, opens it, calls ExecuteNonQuery, and closes it, all inside a using block. The variable is called myCommandCheckTable. That name was probably carried over from a real table-check query somewhere else, and it tells a reader the wrong thing about this block. I'm renaming it to myCommandSetFirstRun, which says what the command does. I'm doing the same kind of cleanup in the other files: respoName/father, pro/tempp, existing2 and metro get names that match their purpose.

This is only a rename of a local variable. The SQL text stays the same, as do the connection string and the open, execute and close order. I still need to check that nothing else in the method uses the old name. No new test is needed. The existing behavior, where FirstRun ends up as 1 after the call, should still pass unchanged.